Under Mono, this form breaks as soon as it fills its grids. Several places refer to grid columns with different letter case from the name the column was created with, such as "cusName" for "cusname", "carColor" for "carcolor" and "serviceKM" for "servicekm". The Windows grid matches column names without regard to case, so this never mattered there. On this runtime those lookups fail, and the customer, vehicle and order grids do not load or size correctly. Every column reference should work on both runtimes, with the grids showing the same data and widths as before.

The form builds its grids by name and then reaches each column by a string key, through DGV1.Item, DGV2.Item or DGVn.Columns(...). Most keys match their columns exactly, but some differ only in case. In the customer list, DGV1 is written with "cusName" and "cardID". In SetDGV2, the width of "modifytim" is set while the fill loop writes "modifyTim". The DGV2 fill loop uses "carColor" and "serviceKM", though SetDGV2 creates "carcolor" and "servicekm". The order grid sets the width of "cusID". Each of these depends on the grid ignoring case. The comment being dropped from FrmA06 says the same: "mainName" was expected to reach "mainname".

That assumption holds on .NET, but under Mono a mismatched key probably does not resolve. Depending on the call, that is an exception or a null column, and either one stops loading partway. The Mono-specific Process shim in this project is a sign that the app now runs there, so these lookups have to be exact. FrmA06 and FrmA03 have the same kind of mismatch and get the same treatment. I'll write keys in whatever case the column was created with, and if a key and its column disagree, I'll pick one spelling and use it everywhere.

For DGV2's plate-number column, I'll change the name at creation from "carID" to "carid" and change the fill loop to match, rather than keep the mixed-case name. Other parts of the form probably read that column back as "carid" when a vehicle is selected or orders are loaded. Lowercase is also the style most columns here already use, so renaming one creation call is smaller than chasing every reader. For "modifyTim" it goes the other way: the fill loop already uses "modifyTim" and the column is probably created under that name, so only the width lookup needs to change. I still need to check the exact Columns.Add spelling, and likewise confirm that DGV1 creates "cusname" and "cardid" and DGV3 creates "cusid".

One alternative is a helper that searches the column collection case-insensitively and is used everywhere. That would hide the problem without fixing it, and it adds a lookup cost to every cell write in the fill loops. Exact names behave the same on both runtimes with no new code. Another idea is to rely on the DataTable columns, since rs.Rows(i).Item("modifyDat") reads from the recordset. But those lookups go through DataTable, not the grid, so they are a separate matter and stay as they are.

Points to watch: the "全部車輛" row is added first and frozen, and its writes use the same keys, so it has to be corrected along with the loop. Otherwise the first row would fail before any customer appears. Setting CurrentCell triggers CellEnter and LoadData, so a bad key in DGV2 or DGV3 would surface during that event rather than in SetDGV1. Other forms, and the rest of this one, probably contain more mixed-case keys. I'll search for .Item(" and Columns(" across the project and compare each key with its Columns.Add.

A test should open this form under Mono with at least one customer. It should check that the all-vehicles row is blue and frozen, that the customer rows show name and card id, that selecting a customer fills the vehicle grid's plate, colour and service-km cells, and that the modifyTim and order grid cusid widths take their set values. Running the same test on .NET should give identical results. The no-customers case should still leave the downstream grids untouched, as the existing comment describes.